Several payline and multiplier strategies keep a protected field named `maximumNumReels`, but it actually holds the largest `ReelBySymbolIndex` length across all reels, which is a symbol count. One doc comment even warns "despite the name." The misleading name makes the payline spread formula easy to misread. The field should be named for what it holds in every strategy that declares it, with no change in behaviour.

Right now each strategy loops over `slotReelStrategies` and keeps the largest `strategy.ReelBySymbolIndex.Length` in `maximumNumReels`. That value is then the divisor in the spread calculation: `paylineGroupSize` in this file and `paylinesPerRow` in another, each guarded by `Mathf.Max(1, ...)`. The value is the number of symbols on the longest reel, not how many reels there are, so the name points readers the wrong way. I want to rename the field to `maximumNumSymbols` rather than change what it stores. Changing the loop to count reels would change the divisor and move every payline's vertical offset, which is not the goal.

The field is protected, so the rename has to cover every declaration and use together. That means this class, the other payline strategies and `K3MultiplierStrategy`, where I also drop the "Despite the name" wording from the doc comment. Subclasses that read the field probably exist and still need a search so the build doesn't break. Some nearby comments still talk about reel counts, such as the worked example in the spread comment and the "largest reel count" note, and they deserve a second look. Since only the name changes, a test should pin that `paylineGroupSize` and the resulting spread offsets for a given payline count and reel setup come out exactly as before. It should include the empty-reel case, where the field stays 0.